The tests for the main page leave the WELTATIX_LOCATION and WELTATIX_PERMISSIONS environment variables changed after they run. That state leaks into later tests in the same process and can make their results depend on run order. Each test should put both variables back as they were when it finished.

MainPageTests probably sets WELTATIX_LOCATION and WELTATIX_PERMISSIONS to simulate a device location such as AtLiverpoolCentral and the permission state. The class is not IDisposable, so nothing restores those values afterwards. Environment variables are process-wide, so a later test class that expects them unset or different sees whatever the last test left. xUnit builds a new instance of the class for each test, so I can read both variables in field initializers, which run before the test body, and restore them in Dispose. Calling SetEnvironmentVariable with null removes the variable, so a value that started out unset ends up unset again.

I prefer this to resetting each variable inside every test. A per-test reset is easy to forget and is skipped when an assertion throws, while Dispose still runs. Cleaning up dataDir could also fit in Dispose, but that belongs to a separate change. A good test runs a main-page test that sets both variables and then checks that they hold their earlier values, including the unset case.